Plug-ins and the host report connection states that the connection state enum cannot express, such as established, failed, listening, online, offline or could-not-connect. A state change also cannot say whether it belongs to the host's general part or its business part. Both should be expressible, keeping the callers' own state names.

Today the connection state enum ends at WrongDevice. The event args carry that state through a property with a private setter and nothing else. Callers name their states with many different words, some spelled oddly (Ok and OK, UnautheraizedError). I keep each word as its own member rather than folding them into a few existing ones, the same way LoggingLevel keeps every word callers use, so the reported name matches what the raiser meant. Appending the new members after WrongDevice keeps the numeric values of the existing members unchanged. Any switch over ConnectionState elsewhere probably needs a look, since it now meets values it does not handle.

For the context, I add a separate enum with General and Bussiness (spelling unclear, but kept). I expose it as a settable property, Contoxt, instead of a constructor parameter, so existing constructors and raisers keep compiling. Because General is the first member, an unset property reads as General. A test should check that a fresh event args reports General, that the existing state values did not move, and that the new names round-trip through Enum.Parse.